On the statistics page, the dotted goal line should start from a result recorded close to when the goal was set. Today it starts from the first matching result for that exercise, whatever its date, so it can begin at a value from long before or after the goal.

When the page draws a goal, it walks `usman.US.statistics` and looks for a `StatsEntry` of the same exercise. It means to accept only entries within three days of the goal's `dateadded`. The check joins the two bounds with `||`, though, and every date passes one side or the other. So the first entry in list order is taken, and the `break` stops the search there. The window check needs `&&`, so both bounds must hold. The bounds stay strict on both sides, so an entry exactly three days away is left out.

The existing test did not catch this, because the 60 entry, one day back, came first anyway. I will put the 50 entry, three days back, ahead of it in the test data. Then the old code picks 50 and the new code picks 60. I will assert that the goal line's second point has Y equal to 60. That rests on the goal line being the last `LineItem`, which I should check in the curve-building code.